Three dialog flows do not reliably close after their callback finishes. These are the suggest dialog's confirm button, the dynamic form's submit, and the progress dialog's running task. When a caller's callback completes asynchronously, the dialog may be left open or close off the renderer. The progress dialog has more problems. Its Cancel button never reaches the task it started, and the task runs again every time the parameters update. These dialogs should close cleanly once their work is done, and Cancel should actually cancel the running task.

Right now `OnSuggestClick`, the dynamic form's submit handler and `ProgressDialog.OnParametersSetAsync` all await the caller's EventCallback with `ConfigureAwait(false)`. When the callback really goes async, say with a `Task.Delay`, the code after it resumes on a thread-pool thread instead of the renderer's dispatcher. `MudDialog.Close` then runs away from the renderer, and the dialog may not go away. `ProgressDialog` has the same problem with `SetOptionsAsync`. It also hands the task a `DialogCancellationToken` that is a default struct copy. `OnCancelClick` replaces the property with a new cancelled token, but the running task still holds the old one, so Cancel does nothing to it. And because the start logic sits in `OnParametersSetAsync`, every parameter update starts the task again, which the existing comment admits.

I plan to drop `ConfigureAwait(false)` in all three places so the continuations come back on the dispatcher. In Blazor components that is the normal choice. Marshalling `Close` through `InvokeAsync` would just work around the real mistake. For cancellation I am switching to a `CancellationTokenSource`. The dialog passes its token to `RunningTask` and calls `Cancel()` on it from the Cancel button. A one-shot `taskStarted` flag stops later parameter updates from starting the task again. `SetOptionsAsync` still runs every time, before the flag check. One caveat: the source is never disposed, and that probably deserves a look later.

The tests should use callbacks that really go async, such as `Task.Delay(20)`. They should assert an Ok result with data true and then wait until no `.mud-dialog` is left. For progress, a test should capture the token handed over, click Stop, and check both that the result is cancelled and that the token reports cancellation. `ProgressDialog` is obsolete at error level, so the test has to reach it by its type name.